Grading code across the rhythm engine, note handling and results screen compares against bare numbers such as 9999, 4 and 200. Those values duplicate the timing and grade definitions, so they can drift apart silently. Every check should refer to the shared grade and timing definitions.

In this note's update, a grade still missing more than 200 ms past the beat becomes a MISS. The check is written as a literal -200, and the comment next to it says this matches MISS_TIMING. If anyone tunes MISS_TIMING, this auto-miss window stays at 200 and the two disagree without warning. So the comparison should use -MISS_TIMING directly. The comment then only needs to say MISS_TIMING is 200 ms and that the check fires once, because the grade stops being NO_GRADE once it is set. Behaviour is unchanged while MISS_TIMING stays 200, and it keeps a strict "<" so exactly 200 ms late is not yet a miss.

The same sweep touches other files. The engine's hit judging and the auto-miss code still use bare 9999 and 1 to 4 instead of the named grades (NO_GRADE, MISS, FANTASTIC and so on). Other spots still need a look, such as the hyper-note path's own -200 distance, the setGrading(..., 200) values, and the leftover literal 1 and 3 comparisons in the UI. A test should confirm that a note left ungraded just past MISS_TIMING is scored once as a MISS, and that at exactly MISS_TIMING it stays ungraded.